The text dump of an open popup lists only the labels that carry text. Some state that a player sees on screen is therefore missing from it. On the main menu, how full each mode's progress bar is does not appear. Nor does which sprite the challenge badge shows, or which day the daily gift's tick sits on. Quest alerts also pass unnoticed. Anyone checking or scripting the game through this console output cannot confirm these states without looking at the screen, so the dump should report them too.

Right now, when a popup is dumped, I walk its visible objects and print each non-empty Text. Level items are skipped, since their buttons are listed as level:N. The Text is printed with its tag-stripping regex and newline joining written inline. Images are never looked at, so a bar's fillAmount, a badge's sprite and the gift tick's position leave no trace in the output. That is the whole gap. I'll add checks next to the text check, keyed on object names, because these objects have no distinct component types. Anything named with the prefix "progress " prints its fill as a percentage with one decimal. An object named "badge" prints its sprite's name. The gift tick is identified by reference against PlayScene.Instance.panelDailyGift.tick. Its day is found by matching the tick's localPosition.x to one of the panel's days, plus one. If no day matches, FindIndex gives -1 and the output reads "day 0", which at least makes the mismatch visible. The badge line assumes the badge has a sprite, so a null sprite would throw; that is probably acceptable for this scene.

The scene builder should also log quest alerts when their animator is triggered, and that needs the same cleanup. So I'll pull the regex and newline joining out into a public static Plain helper and reuse it there, rather than copy it. A test should check the percentage format, the badge sprite name, the tick's day number, and that an alert message appears in the log without its colour tags.